Several fields on MDIParentStart and related forms have opaque names like rlm, rln, rjw and rju, so readers cannot tell what they hold. Give them descriptive names everywhere they are used. Behaviour must stay exactly the same, including the date-gated migration in h2.

In h2, the code takes the date string stored in MDIParentStart.rlm, converts it with Conversions.ToDate and counts the whole days from it to today with DateDiff. A negative count returns early. A count of zero or more lets the migration continue. The logic is fine. The problem is that rlm says nothing about its purpose, and the comment above the calculation has to repeat that opaque name. This is one step in a wider rename across the project. rln becomes NdConfigName2, rjw becomes _masterDataSet, rju becomes Splash, and the serial buffers get descriptive names too. So here I only need to point h2 at NdConfigName and update the comment to match.

I am choosing a plain rename over wrapping the value in a property or helper. That keeps the change mechanical and leaves the date arithmetic and the lw < 0 check untouched. The real risk is a missed reference somewhere. A build should catch any leftover use of rlm. A test should pin down that a date ten days ahead still returns early and that today's date still proceeds.